Several callback parameters in the FusedLocationProvider sample have misleading names. The click handler takes `(e, i)` instead of `(sender, e)`, `OnConnectionFailed` calls its `ConnectionResult` argument `bundle`, and `OnConnectionSuspended` takes a bare `i`. Readers copying this sample should see conventional, descriptive names. Behavior must not change.

The async lambda attached to `GetMyLocationButton.Click` takes `(e, i)`. That puts `e` in the sender position, which is the opposite of the usual .NET event convention and confusing to anyone reading the body. `OnConnectionFailed` receives an `Android.Gms.Common.ConnectionResult` but names it `bundle`, probably copied from the `OnConnected(Bundle)` signature. `OnConnectionSuspended(int i)` gives no hint that the integer is a suspension cause. I'll rename these to `(sender, e)`, `result` and `cause`. These are the names the framework callbacks conventionally use.

This is purely a rename of parameters, so signatures, return types and behavior stay identical, and the interface implementations still match. The one thing to check is the click lambda's body. If it reads `e` or `i` anywhere, those references have to follow the rename, or `e` would silently become the event args rather than the sender. The other two methods don't use their parameters, so nothing more changes there. No new test is needed beyond confirming the project builds and the button still works.